The views code is hard to read in places because of cryptic local names. One example is the toolbar item built for the navigate action when hotelStayViewModel.ShowNavigation is true. Names should say what the thing is, so maintainers can follow the page setup without decoding prefixes. Behaviour must stay exactly as it is.

When ShowNavigation is set, this view builds a ToolbarItem with the localized "VenueDetail_Navigate" text and a Font Awesome icon. It wires Clicked to hotelStayViewModel.NavigateClick and adds the item to ToolbarItems. The local is called lToolItem, a prefix-style name that says nothing about which item it is. I'm renaming it to navigateToolbarItem, which names its role. I'm not pulling the handler out into a method, because the variable is local and used only three times. A pure rename keeps the change trivial to review.

The name appears in its declaration, the Clicked subscription and the Add call, and all three must change together or the code won't compile. Nothing outside the block can see it, so no other file depends on the name. Other views are getting similar clean-ups of cryptic or misspelled locals at the same time. A test isn't really needed: if it compiles and the navigate toolbar item still appears and fires NavigateClick, that's enough.